Two design-time problems need fixing. First, generated code for a system hot key is wrong when the key value combines flags, such as the A key plus the Control modifier. Each flag name should be written out and joined with a bitwise OR. Second, the task account editor saves the account and application name to the task even when the user presses Cancel. This overwrites whatever the saved task holds. Cancel should leave both the task and the property value unchanged, and tests should cover both cases.

The enum code serializer gets the value's text from the type converter's invariant string, splits it on commas, and turns each name into a field reference joined by OR. That works for HotKeyModifiers. System.Windows.Forms.Keys, however, has its own converter, and its text is probably a shortcut form like "Ctrl+A" rather than a comma list of member names. That would produce a field reference that does not exist. Enum.ToString() returns the comma-separated member names for flag values. So I'll split that instead of the converter output, and update the doc comment to match. The test sets Keys.A | Keys.Control with HotKeyModifiers.Alt. It should expect the generated SetHotKey call to have the parenthesized OR of Keys.A and Keys.Control as its first argument, with the modifier as a single field.

In the account editor, EditValue calls ShowDialog and ignores the result. It always reopens the task by name, sets the account information, writes ApplicationName, and saves. I'll return the incoming value unchanged when ShowDialog is not OK. On the OK path, I'll wrap the writes in try/finally so the task is closed and the TaskScheduler is disposed even if SetAccountInformation or Save throws. The other editors also leak their forms, so those dialogs get disposed after ShowDialog, and the folder browser frees pszPath on its cancel return.

The test has to prove that Cancel writes nothing. Checking that the dialog still shows "alice" is not enough, because a save would just write "alice" back. So before running the editor, I'll change the stored account to "bob" through a separate OpenTask and Save. Then I'll type "other.exe" into the application box and press Cancel. The test should assert that the returned value is still "backup.exe" and that the reopened task still reports "bob".